In the finals bracket, a match involving the team at index 0 never appears: its box stays empty because 0 is treated as "not decided yet". The second team's row is also offset by the horizontal scale, so it lands wrong when width and height scale differently. Every decided pairing should draw, and rows should sit correctly on any screen.

Today showPartido in FinalsGames returns early when p.equipo1 or p.equipo2 equals 0. Zero is a valid index into guiteamsgames, so any match involving that team is never drawn. The fix is to treat only a negative slot as undecided and return when either is below zero. That only works if whoever fills the bracket marks open slots with -1 rather than 0. I still need to check where Partido is created and where winners are advanced, so that empty slots are initialised to -1. Otherwise undecided boxes would try to draw guiteamsgames[0].

The second fix is in the row offset. The 40-unit drop for the second team's row uses xp, while every other vertical offset uses yp. The drop is vertical, so it should use yp. On screens where xp and yp differ, the row currently lands off position. A test should check that a pairing with team 0 draws, and that a pairing with either slot at -1 leaves the box empty.